The terminal POS test fixture starts the terminal service before the database is set up. If setup fails, or the service looks at its store early, the run can leave a stray service process or race. The fixture should prepare the database first.

Right now the TerminalPOSTestleri constructor does several things in order. It opens a loopback TcpListener to pick a free port. It launches TerminalServisi.exe under mono with that port and _depo, and waits for the "Dinleniyor" line. Only after that does it call VeritabaniKur(). If VeritabaniKur() throws, the constructor fails after the child process already exists. The test class then probably never gets to clean up _servis, so a mono process outlives the run. A service that reads the store at startup would also see it before it is built. That would depend on how _depo relates to the database, which I still need to check.

I'm moving VeritabaniKur() to the very top of the constructor, before the port is taken and the process starts. The terminal row is still added through a fresh Veri afterwards. A try/catch that kills the process on failure would also work, but it adds more code for no gain. This fits the other work here on keeping test runs from hanging. A test should confirm that the fixture starts the service against a ready database and that a failed setup leaves no service running.